Callers of the CIB channel lookup choose zero- or one-based record numbers using a confusing mix of unrelated option names, many of which don't describe a base at all. The choice should read clearly at every call site, so no lookup silently returns off-by-one records.

When the hidden-channel check here rebuilds the CIB record number from zone and channel, it passes CVOptBase.CVOptValue1. It then reads HiddenChannel at that 1-based record. FindCibRecord only checks whether the option equals the zero-based value, and anything else is treated as 1-based. Because of that, callers elsewhere have passed CVRecsSingle, CV_SORTOPT_REC_NUMBER, CVOptNone, OneBased and cvBase0 and got the behaviour more or less by accident. That makes every call hard to review for off-by-one mistakes.

I'm settling on one explicit pair, optBaseZero and optBaseOne, for FindCibRecord and FindCibRec, including their defaults. I'm not adding a boolean parameter because that would change every signature. This call site keeps its 1-based meaning, so I switch it to optBaseOne. Callers that passed an unrelated name probably got 1-based results, so they map to optBaseOne, and the cvBase0 callers map to optBaseZero. A test should confirm that HiddenChannel is still read from the same record as before, and that the zero-based option still returns one less than the one-based option.